Creating a visual effect through the game's effect-adding call still needs a cast back to the concrete effect type at almost every call site, such as the burning particles spawned on enemies and players. On top of that, the code around these calls casts small integer literals and random offsets to float or ushort for no reason. All this noise hides what each call does, and it leaves room for a mistyped cast that only fails at runtime. The effect-adding call should hand back the same type it was given, and callers should read cleanly, with exactly the same in-game behaviour.

The burning status code spawns a BurningParticle SortedAnimated on the burning enemy or player. It passes a fresh SortedAnimated into Program.game._EffectMaster_AddEffect and casts the result back to SortedAnimated before setting the transform, virtual height and render offset. The player branch builds its random offset as a Vector2 from two CAS.RandomInVisual.Next results, each wrapped in an explicit float cast. The player damage call passes (ushort)5 as its last argument. None of these casts carry meaning. The effect call probably returns a base effect type only because it is not typed by its argument. Once it returns whatever concrete type it receives, the SortedAnimated casts become redundant.

I am changing the effect-adding call to keep the caller's type, not adding a SortedAnimated-specific overload. The call sites elsewhere pass the same kind of effect, such as the chameleon effects for the eye and the blockade effects that go into AddBlockadeEffect. A single return type that follows the argument covers all of them. Once it lands, I drop the casts at each site, including the "as SortedAnimated" forms. Those forms swallowed a type mismatch as null. With a typed return there is no mismatch left to swallow, so nothing downstream loses a null it relied on.

The numeric casts can go for language reasons. An int converts to float implicitly, and these offsets are small, so the Vector2 values are identical. A constant 5 converts implicitly to ushort because it is in range, and the same holds for SwitchAnimation(2) and SwitchAnimation(0) elsewhere. One edge case still needs a look. If _Player_TakeDamage or SwitchAnimation has an int overload beside the ushort one, removing the cast would change which overload the compiler picks. I'll check that before relying on it. The (ushort)PupilAnim.Opening enum casts are not redundant and stay.

Beyond this file, every caller of _EffectMaster_AddEffect needs the same cleanup. A stale cast would still compile, so I'll sweep for them. Behaviour should not change. A check that a burning enemy or player still gets particles attached to its transform, with fVirtualHeight raised by the owner's height plus 5f and the same offsets, pins that down. The player should also still take iDamage with the same third argument value.